Several places in the business layer decide behaviour by comparing against bare numbers. One checks whether the export mode equals 1 before limiting export targets in server exchange mode. Another treats ISObjects of type 4 as product dependent. A reader cannot tell what 1 or 4 stands for without looking it up elsewhere. If an enum value is ever renumbered, these checks silently go wrong. The named enumerations already exist, so these conditions should be written in terms of them and keep behaving exactly as they do today.

Four methods in this class configure DynamicSql from _BusinessCore. Each sets ExportTo to LimitExportTo only when ServerMode and ForExchange are both true and the export mode, cast to int, equals 1. The comment above the first one says the same thing in words ("export mode 1"). Separately, when _ParentObject is an ISObject, ProductDependency becomes EnumProductDependency.ISOBJECT only if IDISObjectType == 4, and the comment there just says "type 4". None of this is broken at runtime. The problem is that the meaning lives only in the number, and the cast in the export check hides the fact that ExportMode is already an enum.

Since ExportMode is an enum, I can compare it directly against EnumExportMode.ALL and drop the int cast, which reads better and is checked by the compiler. I am assuming ALL is the member whose value is 1; I still need to confirm that before relying on it, because otherwise the behaviour changes. IDISObjectType is an integer property, so that comparison has to go the other way: cast ISObjectTypeEnum.PRODUCT to int rather than change the property's type. Changing the property would reach into persistence and every caller, and that is out of scope. The comment in that branch should then say "product ISObjects" instead of "type 4". The "export mode 1" comment can stay, since it still describes the rule.

The same habit shows up in AlternateProduct's Significance assignment and in the price-list type comparisons, so I'm cleaning those in the same pass to stay consistent. Beyond that, other files probably compare ExportMode or IDISObjectType against raw numbers too, and a search for those still needs doing. The ServerMode and ForExchange parts of the condition are untouched, so the only risk is getting a numeric mapping wrong. The most likely way that happens is if PRODUCT is not 4 in ISObjectTypeEnum.

A test should build a BusinessCore with ServerMode and ForExchange both true and ExportMode set to ALL, then assert that DynamicSql.ExportTo equals LimitExportTo. It should also assert that ExportTo is left alone for any other export mode, or when either flag is false. For product dependency, a parent ISObject with IDISObjectType equal to the PRODUCT value should give EnumProductDependency.ISOBJECT, and any other type should not. Pinning the enum's underlying values in an assertion (ALL == 1, PRODUCT == 4) would also catch an accidental renumbering.